When the model enters its TPV sale step, the sale screen does not react. The screen waits for the restaurant ticket start step, which no model process ever raises. The screen should respond to the TPV sale step so that restaurant ticket sales work again.

Right now `InicioTicketRestaurante` is its own member of the enum, listed among the steps the sale screen sets or reads that no process of the model raises. The model moves through `VentaTPV` instead, so screen code that checks for `InicioTicketRestaurante` never matches. I can rename every use in the screen to `VentaTPV`, or I can make `InicioTicketRestaurante` an alias of `VentaTPV`, as the file already does with `VentaArticulo` and `Venta` for the scale steps. The alias follows that convention and leaves the screen code untouched.

There are two side effects to check. First, dropping the standalone member shifts the implicit values of `VistaTecladoUdsDireccion`, `Cobro` and anything after them. Anywhere those values are stored or compared as numbers needs a look. Second, a switch that has cases for both names now fails to compile as a duplicate label. `ToString` also returns only one name for the shared value. `ControllerVenta` probably also needs `IControllerArticulo` to handle this step. A test should pin down that `VentaTPV` equals `InicioTicketRestaurante` and that the screen reacts when the model raises it.